When a take is played back, the stance sample of every frame is kept, and all frames are processed on one thread. Processing a later frame silently changes the pressure cells of footprints returned for earlier frames, so earlier stance samples end up showing the newer frame's pressure. Each returned footprint should keep the cells of its own frame no matter what is processed afterwards.

Right now `DensePressureProcessor` keeps a per-thread `Islands` list. At the start of each frame it hands the previous frame's islands back to `PressureIslandPool` through `ReturnAll` and clears the list. When the feet are built, `feet.Back.PressureData` and `feet.Front.PressureData` point straight at the pooled `backFoot` and `frontFoot` islands. The comment at the return site even warns that any footprint still pointing at an island has to be done with it before the next frame. Stance playback breaks that rule because it keeps every frame's result, so the next `Create` call on the same thread refills the islands that older footprints still hold.

I want to leave pooling in place for the temporary islands and copy only what escapes. Each footprint gets a new `PressureIsland` built from a fresh `List<CellSample>` of the samples, with the `Id` carried over. The stats and outline analysis can keep using the pooled island, because they run before it is returned. Copying costs one small list per foot per frame, and that cost is fine. The old comment at the return site has to be reworded to match. The test should process two frames with cells at different spots and values, then check that the first result's `LeftFoot.PressureData` still holds the first frame's nine values of 50.